Drones in the level-2 drone manager misbehave in two ways. Spawning does not seem to honour the spawn interval: once it fires, drones keep coming. And drones that lose their last or target node stay visible and tracked instead of disappearing. Spawning should be paced, and orphaned drones should be cleaned up properly.

In the spawn branch, once spawnTimer passes its threshold and there are entry nodes and room under maxDrones, we pick a random entry node and call SpawnDrone. But nothing resets spawnTimer there. So, unless something else resets it, every later frame also passes the check and spawns another drone until the particle count hits maxDrones. I want to zero spawnTimer right after a successful spawn. I put it inside the guard, so that if nothing is spawned the timer keeps its accumulated value and a drone appears as soon as conditions allow. The car timer further down has its own handling, which I am not touching.

In the per-particle update, a drone whose lastNode or targetNode is null only gets killMe set and is skipped. Its particle keeps living, and the data is never queued for removal. Other kill paths probably set particle lifetime to 0 and add to destroyList, so I should do the same here and check that destroyList is processed after the loop.

A test should confirm one drone per interval, and that a drone with a null node disappears and is removed from droneData.